Views get no default names today. An entity's default view, its other views, and the light-weight entity of a view that names none have no name patterns to fall back on. I want predictable defaults so generated persistence objects and view entities come out consistently named without every model spelling them out.

The constants region already holds strings such as ViewCodeResultTag next to the defaults. What it lacks is any pattern for naming views and their auto light-weight entities. The view and persistence code will probably need these names when a view or entity leaves them unset. I'll add three format strings to that existing region rather than hard-coding names at each call site. The default view becomes "vw{0}" on the entity's persistence name. Other views become "vw{0}_{1}", which adds the view name. The auto light-weight entity becomes "{1}.{2}", the entity namespace plus the view name.

The light-weight pattern leaves index {0} unused. Callers must pass arguments in the documented order, so I'll say so in each summary. The call sites still need a look to confirm they format with these constants. A test should check that a view with no explicit name gets these exact generated names.